Many small helper methods in Module1 use a needless pattern: they declare a local, assign one expression to it, and return the local on the next line. This happens in the placement `@new` overloads, `ceilf`, `MaxIntValue`, `RoundValue`, `LookupByType`, `GetFactoryHandle`, `GetCuPointer`, `GetEventFactory`, `GetTarget`, `HasValue` and several `this`-returning initializers. It adds noise and makes these one-line helpers harder to scan. Each of these methods should return its expression directly. Behaviour, signatures and attributes must stay exactly as they are, in line with the same cleanup applied to the proxy accessors elsewhere.

In Module1, a long run of trivial helpers mostly follow the same three-step shape: they declare a local, assign it, and return it. Some examples: both placement `@new` overloads return `_Where` through a `void* p`. `ceilf` stores `(float)Math.Ceiling((double)_X)` in `f`. `MaxIntValue` stores `int.MaxValue` in `i`. `InitFakeProxy` and `AssignEc` copy `@this` into a local first. `LookupByType` returns `(void*)0` the same way. The pointer-offset getters `GetFactoryHandle` and `GetCuPointer` compute `(int)@this + 8`, cast the result, park it in a local and then return it. `GetEventFactory` already uses a declaration initializer but still goes through a local. `GetTarget` and `GetTargetConst` route `GetHandleTarget((ev*)@this)` through a `target` variable. None of these locals is read twice or changed after it is assigned, so each one is pure ceremony.

The need is readability. These helpers exist to be one-liners, and the extra locals hide that. In a few places the locals are also named after their types, such as `_Fake_proxy_ptr_impl` and `ec`, which is confusing next to the type names. The proxy accessors in the other partial of Module1 (`buz`, `bwc`, `bxg`, `bxj`, `bxs`, `cbs`, `ccb`) are getting the same treatment: they drop a `result` local and return the call directly. Doing this file in the same pass keeps the two partials consistent.

My approach is to return each expression directly and keep the expression exactly as written. That means keeping the `unchecked(...)` wrapper in `RoundValue`, because `_Value - 1u` and the `+ 1u` must keep wrapping rather than throw if the project compiles with overflow checking enabled. It also means keeping the `(int)` pointer arithmetic in the getters and the explicit double/float casts in `ceilf`. I will leave the signatures, `unsafe` modifiers, `[SpecialName]` and `[return: MarshalAs(UnmanagedType.U1)]` alone. I am not inlining these helpers into their callers or changing the pointer math. That would be a bigger change that touches call sites I have not checked.

`HasValue` is the one place where I rewrite the expression rather than just move it. The current `(*(int*)pString == 0 ? false : true)` is exactly `*(int*)pString != 0`. The comparison is the same, so the result is the same for every value, including negative ones. The `MarshalAs U1` return attribute stays, so the interop marshaling is unchanged. Dropping a local also cannot affect evaluation order, because each method has a single expression and no other statements between the assignment and the return.

Nothing else should need to change. No names, parameters or visibility change, so callers are unaffected. The `tag`, `_Size`, `allocator` and `_Cont` parameters that the bodies never use stay where they are, because they are part of the call shapes. The functions I am not touching, such as `HashBytes`, `DestroyFakeProxy` and `InitObjectHandle`, keep their current bodies.

For verification, the key checks are these. `RoundValue` must give the same result as before for `0` (where `_Value - 1u` wraps), `1` and a large value. `HasValue` must return false only when the leading int is zero and true otherwise, including for negatives. `GetCuPointer` and `GetFactoryHandle` must return `@this` plus 8. `ceilf` must round up, with negative fractions going toward zero. `MaxIntValue` must equal `int.MaxValue`.